Every UI string lookup in the settings-row helpers (and across the other dialogs and tiles) goes through a localisation method on the `_x__x__x_xx_x__x_x` class whose name is an unreadable run of underscores and x's. Nobody can tell from a call site what it does, and it is hard to search for or discuss. The lookup method should have a clear, descriptive name that callers use, while each call keeps its current text key, index argument and flag, so the labels come out exactly as they do now.

In this file, three helpers build labelled rows: one that adds a plain text row, one that builds a label for a slider setting with a fixed `WidthRequest` of 140, and one that packs the label, a prefix text, the slider and a suffix text into an `HBox`. Each fetches its display text through `WelreLio.____xx__x__x__x__x._x__x__x_xx_x__x_x.__x_xx____xxx__xx_xx_xx(key, index, false)`. The index is 0 for the plain row and the slider label, and 1 and 2 for the two texts that flank the slider. The method's name says nothing about its job, yet it is plainly the text-fetching entry point: it takes a key and returns the string shown to the user. In other files it is also called with a string array of arguments, so it probably has more than one overload.

I'm renaming it to `GetText` and leaving everything else as it is. A wrapper with a readable name forwarding to the old method would keep two names for one job and leave the unclear one in use, so a straight rename is cleaner. The encoded key strings passed through `_x_xxx___x___x_x__x__`, the concatenation with `name`, the index values and the `false` flag all stay the same. Only the method name at each call site changes, and none of the surrounding widget setup is touched.

The rename has to reach every caller, not just this file. The neighbouring dialog calls it for `Title`, a wrapped label, and the two-argument form with `render_w`/`render_h`. The date-range popover calls it for its radio buttons and range label. `BrainTile` calls it for its title and tooltips. Other files change too, and the declaration on `_x__x__x_xx_x__x_x` itself must be renamed. If any overload is left behind, or a caller is missed, the build fails, which is a useful check. I'd still search the project for the old name afterwards, including any reflection or string-based lookups, which the compiler would not catch.

Behaviour shouldn't move at all, so a test should pin down that the renamed method returns the same text for a given key and index as before. That covers both the `(string, int, bool)` form and the form taking a string array. For this file, a check that the row helpers still produce labels with the same text, and that the slider label keeps its 140 width, would be enough.